On a remote query, Execute already acts as if a current object exists before any GetNext call, so DeleteCurrent or UpdateCurrent right after Execute silently works on the last row of the result instead of failing with "No current object." Running Execute again on the same query should also not leave the previous reader open. Both need fixing so that current-object operations only ever touch rows the caller has actually fetched.

Execute resets currentId to null. For a RemoteEvent it then drains the whole reader into ids while holding the lock, and getAllIds does this by assigning each value it reads to currentId before adding it to ids. So once Execute returns, currentId holds the last id in the result set. UpdateCurrent works on whatever id was last stored, and DeleteCurrent probably does the same, so both act on that last row even though GetNext was never called. The fix is to read each value into a local in getAllIds and leave currentId alone. That way GetNext is the only place that sets it, and the doc comments that name getAllIds as a setter need updating to say so. Separately, calling Execute a second time replaces resultSet without closing the old one, so Execute should close any existing resultSet before it starts the new run.

A test should call Execute on a remote query and check that DeleteCurrent throws "No current object." It should also re-execute the same query after ExecuteAndFetchAll and confirm that GetAll still returns every row and that rows come back in server order. Whether Close or other paths release resultSet in the same way still needs a look.